A storage card currently takes in any stack that is too big to fit, even when the card's tag is not in the storage's TagsToStore. The overflow is split off and the rest goes in, so disallowed cards can end up stored. Storage should reject cards without an allowed tag in every case. Auto-store should only top up a storage that is not empty, not full, and holds the same card config.

The storing check lets a card in through the overflow branch whenever m_storedCardDatas.Count plus the stack size is greater than MaxStorageAmount. It calls StoreStack and returns true without looking at TagsToStore, as the existing comment admits. So a large stack of any type is accepted once it overflows. I will put the tag test in a small private helper, HasStorableTag. It loops over m_config.TagsToStore and checks the card config's Tag with HasFlag. I will guard the overflow branch with that helper, so only allowed stacks get split and stored. The tag loop further up in the method probably can use the same helper, but that part still needs a look.

CanAutoStoreCard currently calls CanStoreCard. That method probably contains this overflow branch, and StoreStack has side effects, so a simple query could store or split cards. I will make it a pure check instead: the storage is non-empty, Count is below MaxStorageAmount, the config matches the first stored entry, and the tag is allowed. Tests should cover three cases. An overflowing stack with a disallowed tag is rejected and not split. An allowed overflowing stack is still split. Auto-store returns false when storage is full or empty and never changes storage contents.